The volleyball team's random_pos_in_bounds returns points outside the collider it is given, because it adds the collider's own position on top of world-space bound values. It should return a point that actually lies inside the collider's world bounds, flattened to ground level.

Right now random_pos_in_bounds starts from c.transform.position and adds Random.Range over c.bounds min/max on each axis. Collider.bounds is already in world space, so the result is offset by the transform position, roughly doubling it. Any collider away from the origin yields points well outside its area. The y line also mixes axes, ranging from b.min.y to b.max.z, though y is overwritten with 0 afterward, so that mistake has no visible effect.

The fix is to assign the random values directly instead of adding them, and to use b.max.y for y so the code reads correctly. The transform-position starting value then just gets overwritten on every axis. Because these are float ranges, the max is inclusive, so no off-by-one concern applies here, unlike the int ranges elsewhere. The leftover Debug.Log stays as is. A test should place a box collider far from the origin and check that every sampled x and z falls within bounds.min and bounds.max, with y equal to 0. Callers that compensated for the offset probably need a look.